When the database connection fails with a particular error on a loopback host, the code resolves the machine name and retries. If the name resolves back to 127.0.0.1, it recurses again and can loop without end. The retry should run only when resolution yields a different address. Otherwise the call should report a connection error and fail.

Right now, when OpenDatabase catches an error with ErrorCode -2146232009 and Host is "127.0.0.1" or "localhost", it calls Dns.GetHostEntry on Host. It then overwrites Host with AddressList[0] and calls OpenDatabase again unconditionally. If the first resolved address is 127.0.0.1 itself, the recursive call sees a loopback host again, hits the same error, and repeats. Nothing stops it, so it probably ends in a stack overflow. The comment describing the retry says nothing about that case.

The simplest fix is to check the resolved Host before recursing. If it is "127.0.0.1", I add a CannotConnectToDataBase entry to CErrorList, reusing vError's message and code, and return false. The sibling data module does the same with its own error constant. I only compare against "127.0.0.1", because the resolved value is an address string and not "localhost". An IPv6 loopback result would not be caught by this check, and that still needs a look. Host stays overwritten either way. A test should stub a resolution to 127.0.0.1 and assert that the call returns false once, with one error recorded.